The private-zone screen code (the `PrivateZone` stage) carries needless noise. Its click handlers reach through `.gameObject` on values that already are game objects. Its `Update` copies the cached `ButtonSprite` and `Slideshow` fields into throwaway locals before using them. This makes the file harder to read and maintain, in the same way as the cleanup going on across the UI scripts. The screen should behave exactly as it does now: the same tab switching, button states and slideshow handling. Only the clutter should go.

Today `btn_achievement` and `btn_myImages` are assigned from `this.gameObject.RecChild(...)`. The click wiring then calls `.gameObject.OnClick(...)` on them. If `RecChild` returns a GameObject, as `HUD` treats `SuckLess.RecChild` when it assigns the result to `GameObject` locals, then `.gameObject` just returns the object itself, and `OnClick` can be called on the field directly. I still want to confirm that the `OnClick` extension is declared on GameObject, so the shorter call resolves to the same method.

In `Update`, the lazy lookups store the found `ButtonSprite` in a local named `foundMyImages` or `foundAchiev`, then copy it into the field. After that, `bsMyImages`, `bsAchiev` and `panel` alias the fields for the rest of the method. None of these locals is ever reassigned, so each use can name the field directly. Same for `panelMyImages` in the `children.Contains(current)` check and the `children[current]` indexing. The early returns and the null checks all stay in place.

I am not adding any null handling. If `Get<ButtonSprite>` or `Find<Slideshow>` returns null, the code fails the same way before and after, which is outside this cleanup. Since behaviour must not change, a test should check three things. The achievements and my-images buttons still call `ShowTab(false)` and `ShowTab(true)` when clicked. The matching sprite gets `state=1` depending on `visibleImages`. And `Update` returns early when the current slideshow child is missing, just as it does now.